In the customer card menu, the sales and purchase stock-preference entries open the same report, so users cannot tell sales from purchases. The receipt cost ("Fiş Maliyet") entry does nothing when tapped. Each stock-preference entry should open its own report, and the cost entry should open the completed-invoice list.

Two menu handlers in this class build an `eReportParameter`. They fill in the customer code and, when one exists, the email from `_Card.CardDefination.EMAIL`. Both then set `ReportName` to the same value, "CariStokTercih", and push `CustomerParameters`. The downstream report logic keys off `ReportName`, so it cannot tell a sales request from a purchase request. I'll give each handler its own name, "CariStokTercihSatis" and "CariStokTercihAlim". I won't add a separate flag on the parameter object, because the report pages already dispatch on the name. The switch in the report parameter page and the server-side report definitions still need checking, so that both new names are handled and the old name doesn't leave a dead branch.

`FisMaliyet_OnClick` is an `async void` with an empty body. I'll have it await `CompletedInvoice_OnClick(Navigation)`, which reuses the existing completed-invoice flow instead of adding a new screen. That flow ignores `_Card`, so it won't be filtered to the customer. A test should check that each stock-preference handler sends its own report name and that tapping the cost entry navigates to the completed-invoice view.